The mask's head pointer, which is handed to native code, is taken from an unpinned managed array. A garbage collection can move that array, so the native side may read or write a stale address and either corrupt memory or lose the mask data. The address each mask gives to native code should stay valid and keep pointing at that mask's own data for as long as the mask object lives.

Today getHeadPointer in D2MaskData calls Marshal.UnsafeAddrOfPinnedArrayElement on data. That call only computes an address. It does not pin anything, and nothing else pins the byte array, so the collector can relocate it at any time after the pointer is returned. Callers such as the 3D merge collect these pointers and pass them to native code later, so pinning only around each call would not help. The address has to stay fixed for as long as the mask object exists.

So I will keep a GCHandle field and allocate a pinned handle lazily on the first getHeadPointer call, reusing it after that, and return AddrOfPinnedObject. A finalizer frees the handle if it was allocated. The trade-off is that the array stays pinned for the mask's whole lifetime, which fragments the heap a little, but that matches how the pointer is used. If data were ever replaced, the pin would go stale, so I should check that it is never reassigned. D2ImageData needs the same treatment. A test should take the head pointers, force a GC, write through the managed array, and read the same value back through the saved pointer.